The fetch service stops syncing for good if the server-settings check fails on its first tick, for example because the settings are still blank or the check throws. It should keep retrying on later ticks until the check succeeds. The lookup of the last WEBREF_1 for a hotel can also return another channel manager's reference, or an empty one, when rows share the same latest timestamp. It should return only this channel manager's non-empty reference. Finally, entries in the error log file carry the wrong time and run into each other, which makes the log hard to read.

In the timer handler, `synStatus` is set to true before `objDb.FnGetServerName()` is called. If that call returns false, or throws, the flag is already latched, so `if (!synStatus)` never lets a later tick in and the pass never runs. I'll assign the call's result to `synStatus` and branch on it. If the call throws, the assignment never happens, so the flag stays false and the next tick tries again. A test should start the service with blank settings, shorten `timer1`'s interval, fill in the settings afterwards, and expect the pass to still run.

The WEBREF_1 query has a subquery that takes MAX(C_DT) only over this hotel's rows with a non-empty WEBREF_1 and the given CM_ID. But the outer select matches any row of the company and hotel with that C_DT. A row from another channel manager, or one with an empty WEBREF_1, can share that timestamp and be picked first. Rather than reshaping the query, I'll repeat the CM_ID and non-empty WEBREF_1 conditions in the outer WHERE so both levels filter the same set. When several valid rows still tie on C_DT, only the first is used, as before.

In `LogFileErr`, the branch that appends to an existing file stamps each entry with `File.GetLastWriteTime`. That is the time of the previous write, not this one. It also appends no newline after the message, so the next "Date :" runs straight onto it. I'll stamp with `DateTime.Now` and end each entry with a newline, then update the summary comment to match. The branch that creates the file still needs a look to make sure it is consistent. Other parts of the project are changing too: `wsGetInt` treats DBNull as 0, and the connection's transaction flag is reset after rollback. Those have their own tests.